In the daily mission panel, the progress-bar and milestone code uses placeholder local names such as value1, value2 and i1. These hide what each value stands for: a node's position along the bar, the end of the previous node's filled span, and the index of the reward node being filled in. Rename them so the bar math reads clearly. Keep the behaviour exactly as it is.

Where fillAmountList is computed for each node after the first, the code takes the node's local x offset from jinduFirstPosition and divides it by progress.width. It does the same for the previous node, then adds verFillAmount to that. The difference between the two is the node's fill share. The first value is the node's position on the bar, and the second is where the previous node's span ends, so I'll call them nodePos and prevNodeEnd. In the milestone loop, i1 walks dailyReward and nodeNum in step with the enumeration of dailyConfigDic, so nodeIndex fits.

This is rename only. The expressions, the order of operations and the loop logic stay the same. The existing comment already notes that milestone order follows the dictionary's enumeration order and that the bar math assumes thresholds ascend. Fixing that assumption is out of scope. No callers outside these methods should see these locals. I'll check that the new names don't clash with fields or other locals in scope. A check only needs to confirm that fill amounts and node values come out identical for the same config.